The character scripts each name their facing coroutines XOOay1 and XOOay2. These names say nothing about what the coroutines do, and the code is hard to read and maintain because of it. They should be renamed so that each name states which way the character ends up facing.

In DieDaPla, Update compares our x position with plaa's. If we are to the right of the target it starts XOOay1, and otherwise it starts XOOay2. Each coroutine waits 0.5 seconds and then sets localScale. XOOay1 uses a negative x scale of -3.5, which mirrors the sprite to face left. XOOay2 uses a positive 3.5, which faces right. That makes TurnLeft and TurnRight accurate names. Both coroutines are private and are started by calling the method directly, not through a string, so the compiler catches any call site I miss. That holds unless some other script starts them by name through a string, and that still needs a check.

This is a pure rename. The coroutine is still started every frame and the flip still waits 0.5 seconds, so behaviour stays the same, and I will not try to change that here. The same pair exists in the other character scripts with different scale values, so I am renaming them the same way for consistency. A test only needs to confirm that after half a second the sign of the scale matches the target's side, as it does now.